Each test class that drives the game keeps its own copies of the same small helpers. These cover seeding a run's data folder with a PlayerPrefs.txt save, reading that save back, joining commands and lists of commands into one script, and repeating joystick drags to walk the player. The combat, items, world-map and menu tests all carry near-identical versions, so a change to the save format or the drag command has to be made in each copy. The test harness should offer these once, and every test should use the shared version. Test behaviour must stay the same.

Right now CombatTests has its own Steps, which puts "wait 4", the New Game click and another "wait 4" in front of the given parts and flattens strings and string lists. It also has Seeded, which creates run.DataDir and writes PlayerPrefs.txt with IsTutorialFinish set to 1 plus any extra prefs. Walk repeats a "drag JoyStickRoot/BottomContainer dx dy" command, and Prefs reads the file back. ItemsTests has a generic Steps and Walk of its own, and the world-map and menu tests each have their own seeding code and a Prefs reader. They are all the same handful of lines with small differences, and the seeding and Prefs ones depend on where GameRun keeps its data.

Those operations belong on GameRun itself, which already owns DataDir. I plan an instance Seed(prefs) that creates the folder, writes the file and returns the run, so that new GameRun().Seed(...) stays a single expression. Alongside it go an instance Prefs(), and static Steps and Walk. Because Steps and Walk are static, `using static GameRun;` lets test bodies go on calling Walk(...) and Steps(...) unqualified. CombatTests keeps its own Steps with the New Game prefix, since that prefix is specific to those fights. It builds the script through GameRun.Steps, naming the class explicitly so it does not call itself recursively. The inner GameRun.Steps(parts) returns a string[], which the outer call accepts as an IEnumerable<string> part. I prefer this to making each class inherit from a common base, because that would tie unrelated test classes into one hierarchy just to share helpers.

There are edge cases in the file contents. ItemsTests used File.WriteAllLines, which ends every line, including the last, with a newline. I will replace that with string.Join("\n", ...) passed to Seed, so no newline follows the last entry. The game's prefs reader probably does not care about a missing final newline, but I should check that. The world-map and menu seeds already end with "\n", so their bytes do not change. ItemsTests' Saved helper can stay where it is. Other call sites to update are every Prefs(run) call, which becomes run.Prefs() in the combat, world-map and menu tests. Once the helpers are gone, some System.IO or System.Linq usings in the test files may be unused.

As I understand it, the items test's extra click on BoxRoot/CloseBtnRoot, and the comment explaining it, also go. That is a separate behavioural point, and it depends on how the tutorial step behaves now. The existing tests are what pin all of this down. They have to pass unchanged after the switch, including the exact prefs assertions such as "s\tBackPack\t\n" and the DeadFlag and Diamond lines.